The mock menu scene that the tests build differs from the real game's item panels in ways that hide bugs. Item titles and descriptions sit directly on the panel instead of inside the panel's ItemDescription area. Both fullscreen buttons also start active, so every panel shows the "exit fullscreen" button from the start. Because of this, the tests cannot check that fullscreen mode hides the title and description text, or that the correct fullscreen button shows when a panel opens. The mock hierarchy should match the real one, and the tests should check these states.

Right now the detail-panel builder in MenuScene creates Title and Description as direct children of the panel. It does this before FullscreenView runs, and FullscreenView builds ItemDescription, the White view, and the two fullscreen buttons. Both buttons are left active. So the mock has the down (exit) icon visible on a freshly built panel. The text also sits outside the ItemDescription subtree, where fullscreen logic in the real game probably toggles it. Tests that read the gun title use the path gun + "Title", which only works because of this flat layout.

I'll make FullscreenView deactivate the offButton when it creates it, since a panel starts out of fullscreen. The detail builder should call FullscreenView first, then create Title and Description under t.Find("ItemDescription"). For detail panels it should also deactivate FullScreenIcon. The gear helmet panel probably goes through that builder, so its fullscreen icon should read inactive. This is a fix to the fixture, not to game code, so the existing path assertion for the gun title has to move to ItemDescription/Title. Other tests that look up Title or Description by the old path still need a check.

The tests should pin down four things. A helmet panel's FullScreenIcon is inactive. The WorkbenchDetailsPanel's FullScreenDownIcon is inactive before anything is tapped. Entering fullscreen on a gun panel makes ItemDescription/Title inactive. Tapping FullScreenDownIcon to leave brings ItemDescription/Description back to active. Both MenuJobTests tests should still end with zero logged errors, which confirms the moved objects are still found wherever they are looked up.